The async send path for JSON web UI messages can fail or lose its completion notification. If the underlying operation finishes before the caller's callback and async result have been recorded, completion invokes a callback that has not been set yet. A caller that passes a null callback also causes an exception. The caller should be notified exactly once, whichever order these happen in, and a null callback should simply be ignored.

Right now `SendMessageJsonAsyncState.SetCompletion` just stores `outerCallback` and `outerAsyncResult`, and `Complete` calls `this.outerCallback(this.outerAsyncResult)` without any check. The existing comment admits it throws when the caller passes a null callback. There is a second problem. If the inner work finishes before `SetCompletion` runs, which is likely when the operation completes synchronously or very quickly, `Complete` sees a null callback or a stale result. The notification is then lost or throws.

I will add a `completed` flag and a private lock object. `Complete` sets the flag and grabs the callback and result under the lock. `SetCompletion` stores them and reads the flag under the same lock. Whichever call comes second invokes the callback, and it does so outside the lock so user code never runs while holding it. Null callbacks go through `?.Invoke`.

Tests should cover both orderings, with each firing the callback exactly once with the right `IAsyncResult`. They should also check that a null callback does not throw. Ideally a stress test runs the two calls concurrently.